Archiving or unarchiving a driver through the API only flips its archived flag and timestamp in the database. The driver is never queued for evaluation, so its calculated results stay stale until something else triggers a recalculation. Changing the archived state should also schedule the driver for evaluation.

Right now DriverArchive opens its own connection and begins a transaction. It loads the driver metadata with DriverLoadMetadataOnly and throws if the driver is null. It then sets Archived, and sets ArchivedTime to UtcNow when archiving or to DateTime.MinValue when unarchiving. Finally it saves metadata only and commits. Nothing in that path tells the evaluation side that the driver changed, which is why the results lag behind the state. I would rather not bolt a queue call onto this method. The logic for setting the archived state and queueing the driver belongs in the core's CalculationTriggers, so the trigger lives next to the calculation code rather than in this API wrapper.

So DriverArchive becomes a thin delegate to dbi.SetDriverArchived. That needs a new dbi field on 돝 holding a CalculationTriggers instance, created alongside the workers and before the vehicle service. I still need to check that SetDriverArchived keeps today's behaviour: the null-driver throw, the MinValue reset on unarchive, and a metadata-only save. A test should archive and then unarchive a driver. It should assert the flag and timestamp each time, and that the driver is queued for evaluation in both directions. It should also check that an unknown identity still fails.